In LotteryLoXien, the number-validation loops store the parsed value in a variable called `num2`. The name says nothing about what it holds, and the same name appears in two places. I want it renamed so readers can see its purpose. Behaviour stays exactly the same.

In LotteryLoXien, two loops read each entry of mListTextLoXien and take the trimmed value of its UIInput. Each calls int.TryParse into a local called num2. An entry counts as invalid when its length is not 2 or the parse fails. In the first loop, an invalid entry shows the toast "Số đặt cược phải ở trong khoảng 00 đến 99". In the second loop it simply returns. The parsed integer is only there to satisfy the out parameter, and nothing in the lines around it reads it. The name num2 is meaningless and makes it look like there is a missing num1.

I'll rename it to parsed in both loops. I'm keeping the variable rather than switching to a discard, because other parts of the method may be read alongside this and I want a pure rename. Both loops keep the same checks and messages. A test should pin down the current results: "05" is accepted, "5" and "ab" are rejected, and the toast text is unchanged.